The offer details screen's code is hard to read because its local names say the wrong thing. The gallery thumbnail size field is misspelled as `imgzise`. The bill-amount input is called `username`, and the parsed amount is `people`. The server reply is `has_error`, even though the code checks it for "OK". Both dialog layouts are called `emailLayout`, though one is a success dialog and one is a generic alert. The same kind of leftover names appear in sibling screens and list adapters. I want every name to describe what it holds, so the code is easier to maintain. Nothing visible should change for users.

The activity sizes its main image from the screen width and a fixed 870-wide ratio, storing the result in `height2`. It computes a thumbnail edge as the screen width minus 20 dp, divided by three, and keeps it in the field `imgzise`. The bill-entry dialog inflates `BCR_Layout` and takes the `bcr_value` EditText as `username`. On each text change it strips commas, dots, "z" and "ł", parses the digits into `people`, divides by 100 and formats the value as Polish currency. The sale-insert flow awaits `sale_insert_task` into `has_error` and treats anything other than "OK" as a failure. The success dialog and `CustomAlertDialog` both call their inflated view `emailLayout`.

These names were probably copied from other screens (a login field, an email dialog) and never adjusted. A reader who sees `has_error != "OK"` has to think twice to see that the variable is a response, not an error flag. `people / 100` reads like a headcount. The misspelling `imgzise` is harmless but makes the field hard to search for. Nothing here is a functional bug. The cost is comprehension, and the risk that someone "fixes" logic based on a misleading name.

I'm limiting this to renames and not restructuring anything. I'm not extracting the currency formatter, merging the two dialog builders, or changing how the thumbnail size is derived. Each of those would be a behaviour risk, and this pass is meant to be safe to review at a glance. The new names are `imgsize`, `imgHeight`, `billValue`, `amount`, `response`, `successLayout` and `alertLayout`. Each one says what the value is, in the vocabulary the surrounding code already uses.

The rename has to reach every use, not just the declaration. `billValue` is captured by the TextChanged lambda and by the delayed Handler delegate that sends synthetic down/up touch events after 200 ms. Missing either would break the build, and a different variable with the old name could otherwise be picked up silently. `imgsize` is a field, so both the assignment in setup and the width/height settings in the gallery loop must change. `response` is compared only to "OK", and that string stays the same. `successLayout` is also used to find `btOk` and is passed to `builder.SetView`. `alertLayout` is used to find `btLeft` and `btRight`.

The same cleanup applies elsewhere in the project. Another activity has its own `imgzise` field, a `temsdecline` typo, an `img_url2` gallery URL and a builder named `msg2`. A registration dialog names its OK button `btRight`. Two list adapters use `width_`/`height_`, `temp_width`/`temp_height` and a per-row item called `list`. I'll rename those in the same spirit (`imgsize`, `termsdecline`, `gal_url`, `builder`, `btOk`, `imgWidth`/`imgHeight`, `item`) and leave their logic alone. That includes the adapter comments about the 2.07142857 ratio and the discount label. Resource IDs, layout names and string resources stay untouched, because the XML depends on them.

Since this is meant to be behaviour-neutral, the checks are that the project still builds and that the screens look and act as before. Gallery thumbnails should still be one third of the width minus 20 dp, square. The main image height should still follow the 870 ratio. Typing into the bill field should still give the same Polish currency string with the cursor three characters from the end. A non-"OK" server reply should still show the "Ponów" retry path. A quick grep for the old names afterwards will confirm that none are left.